StartAsync can hang forever when it is called during a connect or reconnect that then fails, because it waits for a Connected state that never comes. Also, a StopAsync requested while a start is running is forgotten, so the dropped connection retries anyway. Both should behave properly.

Right now StartAsync calls WaitForConnectionAsync whenever the state is Connecting or Reconnecting. Its own comment says that wait has no timeout and returns only once the state is Connected. If the in-progress attempt ends in Disconnected, the caller is stuck for good. I will wait only while the state is Connecting or Reconnecting, polling every 10 ms as before. After that the existing checks decide what happens. If the state is Connected, the method returns. Otherwise it takes _signalRConnectionLocker and tries to connect itself. There is still no timeout, but the loop now ends whenever the other attempt finishes, whether it succeeds or fails. A similar WaitForConnectionAsync in the iTrak service has the same Connected-only loop, so I am changing it to wait only while the state is Connecting.

The second problem is _disconnectedManually. It is cleared in finally, so a stop requested during a start has its flag wiped when the start finishes. The disconnect then counts as unplanned and retries. I will clear the flag right after the lock is taken instead. Early returns and failed starts still reset it, but a later stop keeps its flag. Tests should cover two cases. First, a StartAsync that overlaps a connect which fails should return or try again, not hang. Second, a stop issued during a start should leave the flag set, so no retry follows.